Subclasses of the generic dictionary list window cannot take part in choosing an entry. The company window needs to hand the chosen company to its controller and close the window it sits in. The bank account window needs to refuse inactive accounts when asked to. Today, picking any entry always closes the list window itself, and only the modal Szukaj path can switch on the OK button.

Right now Szukaj sets trybSzukaj and przyciski.BtnOkVisible, shows the dialog and returns wybrany. Wybierz stores Biezacy() into wybrany and calls this.Close() if it is not null. Nothing can be overridden, and the choice is private. That does not work when the list is hosted as a tab inside another window. FrmDaneFirmyCechyOgolne has to pass the chosen company to CntrlDaneFirmy and close the parent form, not itself. FrmXKontaBankowe has to reject an inactive account when WyborTylkoAktywnegoKontaPrzyOK is set, and keep the window open.

I'll move the OK-mode setup into a protected PokazOK that Szukaj also calls, so the subclasses' ShowOK can switch on selection without a modal dialog. I'll expose the chosen entry through a read-only Wybrany property. I'll add two virtual hooks. MoznaWybrac defaults to true. ZamknijPoWyborze defaults to Close(). Wybierz then takes the current entry and returns early if it is null or refused. Only on acceptance does it assign wybrany. That way a refused entry never shows up as the chosen one, and the old behaviour stays the default. A test should check that a refused entry leaves wybrany null and the window open, and that an accepted one calls the closing hook.